A shark attack chance of 0 should mean the shark never snatches the player or an enemy. Right now either one can still be snatched about one time in a hundred and one. A designer who sets the chance to 0 expects to be safe from sharks.

When a character touches a "shark" trigger, the code rolls Random.Range(0, 101) and compares it with 100 times sharkAttackChance. The int overload leaves the upper bound out, so the roll runs from 0 to 100. With a chance of 0 the threshold is 0, and a roll of 0 still passes `<=`, so a snatch slips through. The comment even admits it. The fix is to move the lower bound to 1, so the roll is 1..100. Then a chance of 0 never passes, a chance of 1 always does, and each hundredth of chance maps to exactly one value. I keep the `<=` and the !isShark guard as they are.

The enemy has the same roll, so it needs the same fix and its comment updated. For the test, I set both chances to 0, touch the shark many times, and assert that neither name gains the "_target" suffix. Then I set the player's chance to 1 and check that a snatch still happens.